The digit-sequence stimulus plays random digit recordings that have nothing to do with the digits the task scores against. A listener hears one sequence and is marked against another, so responses are meaningless. The audio must speak exactly the digits the trial expects.

Right now Render draws Digits recordings with ModuleLibrary.ReadRandomWav. Each one is an independent random file from the Digits module. Meanwhile DigitSequenceEngine builds its own target string from random.Next(1, 10), and its length is a fixed DigitCount. Nothing ties the played audio to the scored target, and the engine's count can drift from the stimulus's Digits setting. The fix is to pass the trial's item into Render and read one named recording per character, "<digit>.wav", through ModuleLibrary.ReadItem. Picking random files, even with a seeded random, can't match a string. Reading by name can.

When no item is given, I fall back to DigitSequenceEngine.NextDigits(Digits, random) so standalone playback still works. The engine should take its count from the stimulus's Digits, not a constant. The Render signature changes on the base class and on every override, and the stimulus reports SpeaksItem. A test should pin that a given item like "472" yields three concatenated recordings in that order. It should also check that a null item gives Digits digits, none of them zero.